A test that fills in the email entry reads the element number off the screen with its own copy of the line-and-bracket parsing that the phone runner already does internally. The two copies can drift apart. Tests should read such numbers from a screen they already hold through one shared routine.

Right now the test takes the screen returned by Open, picks the first line containing "entry:", runs a regex for a bracketed number and parses it. PhoneRun.Number does nearly the same parsing but always calls WaitFor first, so the test can't reuse it on a screen it already has. My plan is to move the parsing into a static Number(screen, text) on PhoneRun and keep the public Number(text, seconds) as a thin wrapper over WaitFor. Then the test calls the static version with its screen, and I can drop the Regex import from the test file.

The two versions differ slightly. The test's version takes the first line with "entry:" even if that line has no bracketed number, so int.Parse would fail on an empty match. The shared version also requires a [digits] match on the line, which is stricter and probably better. A test should confirm that the Type call still targets the entry's number and that the Success flow still passes.